When a team captain's connection drops, or she goes back to the barrack, the rest of the team is not reliably told. The remaining member should see the old captain as offline and become captain. Her "follow" request should be refused with the TeamFollowFail message, since there is nobody left to follow. A captain who returns from the barrack after the captaincy has passed on should no longer lead, and her row in the team dungeon panel should have no entry button. Today these hand-overs are not pinned down, so a team can be left without a captain.

The chat/team tests cover forming, leaving and re-entering teams. The existing barrack round trip checks the team type, goes back to the barrack, re-enters, then opens the team dungeon panel and clicks Sprite_Leave on our row. Nothing in that test waits for the team to be restored first. That works only if the team state has already arrived by the time the panel opens. I add a wait until TeamManager.myTeam is present with captainUid equal to Me and IsCaptain true. Then the click acts on a restored team instead of racing it.

The missing behaviour is the captain-loss path, and it has two triggers. The first is a dropped connection. I join a team invited by another client, keep a reference to her TeamMember entry and dispose her client. Then I wait for IsCaptain and assert that captainUid is mine. Holding the entry lets me check that isOnline flips to false on the same object, so the list is updated in place and not just rebuilt. Clicking Widget_Team/Button_Follow should then show the TeamFollowFail toast. The finally block disposes her again and leaves the team, so a failure does not leak into later tests.

The second trigger is the captain going back to the barrack herself. Here I create the team, let the other client join, and go to the barrack. The other client should receive PKS_ZC_TEAM_MEMBER_OFFLINE with captainUid set to her own uid. That is the server-side hand-over, checked before I return. After EnterSelected I wait for the new captain, assert that IsCaptain is false, and open the team dungeon. I wait until our row shows Sprite_Leave so the row has really drawn. Only then do I assert that Sprite_Entry is absent, because an absence check on an empty row would pass for the wrong reason. Whatever sends the offline packet and reassigns the captain probably needs a look on the server side as well.